If you restart from the pause menu while standing in the shop, after the hallway has paused the room timer, the new round starts with the timer still paused, and the new room's boxes stop breaking. Restarting should always give a fully working round, wherever the player was when they restarted.

Walking into the hallway after taking the key pauses the room timer through PlayerStats, and isTimerPaused stays true while the player is in the shop. The reset path in PlayerStats stops the timer coroutine with StopAllCoroutines so a reset cannot fire the time-out event. It then zeroes totalScore and the other stats. It never clears the pause flag, so a restart from the shop carries isTimerPaused into the new round. Box breaking probably depends on the timer not being paused, so shooting the key box does nothing. The fix belongs in the reset itself: it calls SetTimerPause(false) right after stopping the coroutines, so every restart path gets it. Patching the pause-menu restart alone would miss other resets.

For the test, I extend the existing restart test in SettingsPauseAudioTests. It takes the key, walks into the hallway for 3 seconds, and asserts the timer is paused. Then it restarts through Escape, pauserestart and confirm, and presses play. It takes the key again and expects the "KEY FOUND! GO TO THE EXIT" item message. To reuse the helpers, TakeKey and WalkToHallway in RoomTimerHazardTests need to become internal.